The "name" property of the issuing representing qualification-granting organization in the PRPM_MT301010CA model has no serialization metadata. The formatter therefore does not read or write it as the required non-structural element of that name. It should round-trip correctly.

This property carries a Description, a Category of "Required", a Realization named "name", and the designer TypeConverter and Editor attributes. It has no Property attribute, though. The formatters probably depend on that attribute to find members and to learn their element name, structural kind, conformance and ordering. Without it the organization's name is probably skipped when serializing and ignored when parsing. That is the missing metadata.

I'll add a Property attribute with Name "name", PropertyType NonStructural, Conformance Required, SortKey 3 and DefaultUpdateMode Unknown, following the convention used elsewhere in the generated model. The Realization attribute doesn't replace it, because it describes realization mapping, not serialization. The SortKey of 3 needs checking against the sibling properties so it doesn't collide with them or reorder the output. A test should build this class with a name, serialize it, and confirm that a "name" element appears in the right position and that parsing the element back restores the value.